The random-string generator near the end of this controller builds its result in a local array called `password`. The value it produces is probably not a user password but a generated code, so the name misleads readers. The local should be renamed to reflect this, with the output left exactly as it is.

The method allocates a char array of `length` and fills specific positions. Index 0 takes an uppercase letter from `alphabetCap`. Indices 1 through 4 take lowercase letters from `alphabet`. Index 5 takes a character from `specialChar` and index 6 a digit from `numberList`. All picks use `RandomNumberGenerator.GetInt32`, and the array becomes the returned string. The only problem is the local named `password`: it implies the result is a credential. That probably does not match how callers use it, and it invites someone to apply password rules or logging concerns that don't fit.

I'll rename the local to `code` everywhere in the method and change nothing else. The character sets, the positions, the random source and the returned string all stay identical. Because only the local changes, no caller is affected. The method still assumes `length` lines up with the seven positions it fills, and that behaviour stays as it is. A test should pin the output shape: an uppercase letter first, four lowercase letters, then one special character and one digit.